During an Operation countdown, the pairing letter can contradict itself. For a non-shuffle Operation whose result is not yet known (no preview and no partner), the paper is still drawn as a settled outcome, while the text underneath correctly declines to report any move. Shuffles get this right and are treated as unknown in both places. The letter should treat the outcome as known or unknown in one consistent way, so the paper and its wording always agree. Letters for a called-off Operation, an arrived Operation and a newly formed pair should look as they do now.

In the countdown branch of PairLetters, two decisions come from different conditions. The flag passed to PairLetterPlan.ChangeFor, includeMove, is true only when the Operation is not a shuffle and either result.actor is set or a preview exists. The flag passed to letter.Show is just carry, meaning "not a shuffle". When a non-shuffle Operation has no preview and no actor, the text says nothing about a move, but the paper is still shown as editable. That mismatch is the bug. The comment above carry also claims that a shuffle never reports a move, which is only part of the rule.

I want one value that says whether the outcome is known, used for both the text and the paper. I will compute it once, just as the includeMove expression does now, and pass it to both calls. I will also rename the parameters so they describe that idea. letter.Show's editable becomes known, and ChangeFor's includeMove becomes known. The other branches (called off, arrived, formed) already pass true to every Show and ChangeFor call they make, so they keep their behaviour and only take the new argument name. The comment should now say that a shuffle's outcome is not known before it lands.

I could have narrowed only the Show argument and left the names alone. But the names are what let the two flags drift apart: "editable" and "includeMove" sound unrelated even though they must agree. One name on both APIs makes that link clear. NoticeBoard.Chime's annunciator parameter is also being renamed to bad, so the two calls here need bad: false. Every other caller of Show, ChangeFor and Chime in the project needs the same renames, and that still needs a check. I also need to look at what Show does with the flag; it probably decides how the partner portrait and role are drawn.

A test should cover a non-shuffle Operation with no preview and a null result. Both the paper and the change text must treat it as unknown. It should also check that a shuffle is unknown even when a preview exists, and that a non-shuffle with a preview is known in both places. Counts above zero and at or below zero should both be tried, since the wording switches to the arrived text at zero.